Cruise power settings can now vary with altitude, and the cruise profile type in Garvelix.Aviation has changed to match. The "add power setting" flow no longer compiles against it. It needs to build again and still open the editor with the same starting values.

Right now this file creates a new power setting with `new FlightPerformanceCruiseProfile("New Power Setting", 100.0, AirspeedType.True, 30.0)`. The comment says it is only a default for the editor and is not added to the aircraft unless save fires. The aviation library now calls the type `CruiseProfile`. Its constructor takes a name, an airspeed type and an array of `CruiseProfileEntry`, and each entry holds a vertical position, a speed and a fuel figure. So the old four-argument call and the old type name no longer resolve.

I'd rather not rename every use of the type in this file. A using alias, `FlightPerformanceCruiseProfile = Garvelix.Aviation.CruiseProfile`, keeps the rest of the file as it is. The default then becomes a single entry at `VerticalPosition.Altitude(1000)` with 100 and 30, using True airspeed as before.

The other add-profile path uses Indicated airspeed and needs the same alias and constructor change. Its Indicated type stays. A test should check that the default profile has exactly one entry at 1000 with those values, and that it is not added to the aircraft until save.